The point-of-sale screens have no tests. I want tests that drive them as a user does: set up a revenue center with its table, item and pay type; take a ticket and pay it in cash, where an overpayment is refused and the exact amount closes it; charge a ticket to a guest's room folio; and require a location for a new ticket. The dialog-answering test helper cannot handle this yet. It cannot answer a series of message boxes with different buttons, and a failure inside an answered dialog, or a dialog left undisposed, can break the run under Mono.

The `Answering` helper runs an action while a 150 ms timer watches for new visible modal forms. A message box, which it recognises by its `msgbox_text` field, has its text recorded. The helper then clicks the first of the box's buttons whose text, with the ampersand removed, appears anywhere in the comma-separated `sButtons`, or the box's first button if none matches. Any other dialog is recorded by name and handed to `oOther` through `BeginInvoke`, and is closed if there is no handler. The list therefore acts as a set, not a sequence. The cash ticket test needs "OK" for two errors, then "Yes" to close the ticket and "No" to printing. With a set, the two Yes/No questions would both get whichever button in the list they happen to carry first. So I am turning `sButtons` into a queue. Each message box takes the next answer, and the last answer stays in place for any boxes that come after it. The helper then looks for that one button by exact text and still falls back to the first button. Callers that pass a single name behave as before, because that lone entry is peeked and never dequeued.

Timing is the second problem. A dialog can be caught on the very tick its window appears, before it has finished loading, and clicking or running a handler then acts on a half-built form. I will keep a set of the forms seen and skip each one on its first tick, so it is answered on a later tick. This costs about one interval per dialog, which is acceptable for tests.

Third, `oOther` runs inside `BeginInvoke` with only a `Finally`. If a handler throws, for example an assertion inside a nested `Answering`, the exception escapes into the message loop, and the modal dialog stays open and blocks the action. I will catch the exception, add its text to the returned list so the caller's sequence assertion fails and shows it, and close the form. The `Finally` still clears the busy mark.

Fourth, cleanup. A closed modal form is hidden, not disposed, and the timer is never disposed either. When a finalizer later disposes such a form under Mono, that runs off the window thread and fails. In the `Finally` I will dispose the timer and every form the helper saw that is still undisposed and no longer visible. Visible ones are left alone, since an outer answering may still own them.

The new tests also reach past this helper. `SaveRevenueCenters` and `SaveLocations` must tolerate a null list and skip an undescribed new row, which is the grid's empty new row. The locations model gains `AllowMultipleTickets`, and the item model gets a non-nullable price plus the hidden set-up columns. The set-up grid's `CellValueChanged` must not set `IsDirty` again when it is already true, because under Mono that raises the same event again. Because Mono's grid keeps no typed new row, the set-up test adds rows to the form's bound lists directly.

The tests should pin these outcomes down. First, the setup run saves a center, table, item and cash pay code, and the home window then shows one center button. Second, the cash ticket shows exactly the four messages in order, ends with status 1, nets zero on the house account and posts -25 to cash. Third, the room charge posts 12.50 to sub-folio 55. Fourth, a cancelled location pick creates no ticket, and picking table 1 stores it on the ticket.